Calling StopPlayback on the audio player control while a track is playing stops the sound, but the control still reports IsPlaying, the seek timer keeps ticking, and the play button still shows its playing state. Stopping from code should leave the control in the same state as pressing the button to stop.

Right now StopPlayback only calls audioPlay.Stop(). Its comment says outright that IsPlaying, the timer and the button are left unchanged. So after an external stop the UI still believes it is playing: timerSecond keeps firing, the track bars stay enabled, and the next click on btnPlay probably tries to stop something that is already stopped. The stop branch of btnPlay_Click already resets everything in one place. It clears IsPlaying, disables trackBarSeek, trackBarVolume and timerSecond, sets the text back to "Play" and rewinds the seek bar. Rather than duplicate that, I route StopPlayback through btnPlay_Click when IsPlaying is true. I pass null for the event args, which needs a check that the handler never reads them.

While I'm in that branch, the button keeps whatever image the playing state gave it, so I also clear btnPlay.Image there. When the control is not playing, StopPlayback still just calls audioPlay.Stop(), which stays harmless. A test should call StopPlayback during playback and assert that IsPlaying is false, the timer is disabled, the button reads "Play" with no image, and the seek value is 0. A second call when already stopped should be a no-op.